Some event handlers in the notice form are cluttered. The grid-cell click and double-click handlers copy `e.RowIndex` into a throwaway local before using it. The key handlers use a pointless double cast and compare a char against a bare `13`. Part of a wider tidy-up across the agent's forms, this should make these handlers plainer to read and keep their behaviour exactly the same.

In the notice form, the double-click handler opens the detail form, sets column 0 of the clicked row to true, and calls `SaveSingleNotice`. The cell-click handler returns early unless the column is 0 and the row index is non-negative, then toggles that checkbox and saves. Both go through a local `selectedIndex` that only repeats `e.RowIndex`, so I'll index `grdNotice` with `e.RowIndex` directly. Nothing changes, since the value is the same within each call and the early-return guard in the click handler stays in place. In `textBox2_TextBoxKeyDown`, the parameter is typed `EventArgs`, and it is cast to `KeyEventArgs` through `object`. A reference downcast from `EventArgs` compiles fine, so the intermediate cast goes. I'm not changing the parameter type here, because the wiring that attaches this handler probably depends on that signature and still needs a look. In `textBox2_KeyPress`, the bare `13` becomes `(char)Keys.Return`, which has the same value (carriage return) but says what it means.

The other forms are getting the same treatment: clearer local names, redundant casts and dead `SelectedItem` reads dropped, and simpler connection strings. Checks should confirm the behaviour holds. Clicking a column-0 cell should flip the checkbox and save. Double-clicking a row should mark it checked and save. Enter should still trigger the search and the button handler.